The default smart-rewording editor's notification for an unchanged rewrite still builds its type from the old PuCommon notification model. This keeps the class tied to a model the rest of the code is moving away from, and it may no longer compile. The notification should keep its text, title and error severity while using the same NotificationType as the code around it.

Right now SmartRewordingEditorDefault overrides GetUnchangedTextNotification. When a rewrite comes back unchanged, it builds a Notification from the translated text, the translated title and PuCommon.Model.Notifications.NotificationType.Error. Other code already uses ZaltaVan.Model.Enums.NotificationType, and at least one related file aliases it with a using directive. So this fully qualified PuCommon reference is probably one of the last places still tied to the old enum. The Notification constructor probably expects the ZaltaVan type now, and if it does, the old reference breaks the build.

I'm changing only the enum member's namespace. Translations keys and the Error severity stay exactly as they are. The class is a single expression-bodied member, so a fully qualified name is the smallest fix. I could add a using alias the way the other file does, but it isn't needed for one use. I still need to check that the ZaltaVan enum has an Error member with the same meaning. I also need to search for any other PuCommon.Model.Notifications references that should move too. A test should assert that an unchanged rewrite produces a notification with the expected text and title keys and type Error.